The event console commands mix up "the mod isn't ready" with "you typed it wrong". When the plugin instance isn't available, a correct `stop_event all` or a lookup by id or name prints the generic usage warning. That is confusing. Usage text should appear only when the argument count is wrong.

Right now FindEvent logs "Usage: <command> <id|name>" and returns null when either `instance` is null or the argument count isn't 1. So a missing instance looks like a syntax error. CCStopEvent's "all" branch also requires `instance != null`. When it is null, that branch is skipped and the command probably falls through to the normal lookup, which then reports usage for valid input. I'd rather make "the instance exists whenever these commands can run" a real guarantee and drop the guards. The alternative is a separate "not initialised" message in every command, which spreads the same check around.

With the guards gone, a null `instance` becomes a null reference instead of a warning. So I still need to confirm, in the other files, that `instance` is assigned before any ConCommand can fire. I also need to check whether other commands rely on similar null guards. A test should check three things. First, `stop_event all` reaches the all-events path and reports the empty case when `m_activeEvents` is empty. Second, "ALL" in any casing is still accepted. Third, a wrong argument count still logs the usage line.